Several timing fields in the input and charge-attack code have misleading names. In the charge component, the accumulated hold time is called "changing" rather than "charging". The gamepad trigger and joystick key-release timestamps are named as if they were deltas, when they hold absolute times. Rename them so each name says what the field stores, without changing any behaviour.

In ChargeBase, `_changingTimeMS` holds the total milliseconds the charge button has been held. It grows by the truncated `Time.deltaTime * 1000f` each frame while `_owner.ChargeIsPress` is true. `ResetAllAttack` sets it back to zero. The level loop compares it against `_holdTimeThresholdMS`. "Changing" is almost certainly a typo for "charging", since the neighbouring fields are `_chargingLv` and `_lastChargingLv`. I'm renaming it to `_chargingTimeMS` to match. The other files have the same kind of problem. `btn7_delatTime`/`btn8_delatTime` in GamepadHelper store `Time.realtimeSinceStartup` at the last accepted trigger press. `_fHKeyUpDeltaTime`/`_fVKeyUpDeltaTime` in Joystick store the moment a release was first seen, and 0 means unset. Calling absolute timestamps "delta" invites misuse. The new names are `lastPressTime` and `KeyUpTime`.

This is a pure rename. Every read and write of each field must change together, or the code won't compile. `_chargingTimeMS` and the Joystick fields are private, so only their own files matter. The GamepadHelper fields are public static, so I still need to search the project for outside references before renaming them. Nothing about behaviour changes, including the 0.15 s gates, the 0.01 sentinel, and the frame truncation. So no new tests are needed. The existing charge-level and trigger-repeat behaviour should simply stay as it is.